The exportable settings wrapper in AppBase no longer builds against the current generic serializable base class it inherits from. That base class probably now exposes its protected configuration object under a different member name. Because of this, exporting settings to XML, importing them back, and reading the exposed settings all fail. I want the wrapper to compile and behave as before. Every property should read and write the base class's configuration object. The remembered last export and import paths should keep working. Import and export of the full settings set should round-trip cleanly.

Right now every member of `Exportable` goes through `d`, the protected field it expects from `ProtectedSerializable(Of ExportableConfigurations)`. The constructor assigns a new `ExportableConfigurations` to it. Each pass-through property reads `d`, and `DefaultCompressSetting` and `IsDropFolderRecursiveLoad` also write to it. `ExportToXml` and `ImportFromXml` use `d.LastExportedPath` and `d.LastImportedPath` as the default locations, and they update those values after a successful call into `MyBase`. The base class most likely now names that protected storage `g`, which I still need to confirm there. If so, every one of these references is broken.

The obvious fix is to point everything at `g`. The code also suggests a shortcut: declare a private `d` in `Exportable`, or a property that aliases the base member, and leave the body alone. I don't want that. The comment in `ImportFromXml` says the imported path is recorded on whatever configuration object is in place after `MyBase.ImportFromXml` has run. That means the base call is expected to replace the stored object. A separate local field would keep pointing at the old instance, so the recorded path and all the properties would quietly diverge from what was imported. An alias property would add a second name for the same state with no benefit. So I'll rename every use to the base member directly.

Some behaviour has to stay the same. A blank or missing path argument still falls back to the remembered path. `LastExportedPath` is written only after `MyBase.ExportToXml` returns, so a failed export keeps the old location. In import, a missing file still returns False before anything is read, leaving the current settings and remembered import path untouched. After a failed import, if the base left the stored object as Nothing, defaults are put back so the getters don't dereference Nothing. That guard has to test the same base member the getters read, or it protects nothing. `SerializeException` still propagates from both methods.

There is a related change in a configuration class elsewhere in AppBase. It gets an explicit public parameterless constructor next to whatever constructor takes a source object, where a Nothing source leaves the defaults. I'm probably adding this because XML deserialization of the nested settings needs a public no-argument constructor. Without it, importing the exportable set could fail even once the wrapper compiles. I should check the base serializer and any other nested option types for the same requirement.

Nothing else in this file should need to change. The `ExportableConfigurations` class and its members keep their names. I should still search the rest of the project for other subclasses of `ProtectedSerializable` that refer to `d`, since they would break the same way.

Tests should cover several points. The public properties should reflect values set through them. Exporting then importing a settings set should round-trip the archive presets, entry presets, imaging option and compression defaults. After a successful import, `LastImportedPath` should read back the imported path through the property, which proves it was stored on the post-import object. A failing export should leave `LastExportedPath` unchanged. Importing a nonexistent file should return False without altering settings. After any failed import, the property getters should not throw.